The guild window no longer lines up with the shared guild-permission and item-owner definitions the client now uses. It still refers to the old names: withdraw-storage, deposit-storage and invite-member permissions, and a plain "character" item owner. It also passes a named argument to the item grid that the grid does not accept under that name. The window has to compile and keep working as before. Right-click withdrawal from guild storage should still land in the character's inventory. The invite box should only appear for members allowed to add members. The storage access caption should still reflect what the player is allowed to do.

The guild window checks permissions in several places. The right-click handler withdraws from guild storage only when the player is in a guild, the Storage tab is selected, `_canTransfer` is set and `SelfHas(GuildPermissions.WithdrawStorage)` holds. If so, it asks the inventory for a quick-transfer slot under `ItemOwnerType.Character` and queues an `ItemMoveRequestMessage` to that owner. The invite input is yielded as a focusable control, and the member footer is laid out as "governs", both behind `InviteMember`. The storage caption shows `GuildStorageNoAccess` when the player has neither withdraw nor deposit permission. Otherwise it picks between the transfer-available and organization-only captions based on `_canTransfer`.

The shared enums now use different names. The other call sites are already moving to them. The game scene and storage window use `ItemOwnerType.CharacterInventory` and `ItemOwnerType.AccountStorage`. The game scene checks `GuildPermissions.TakeItem` for withdrawal. So this file refers to members that no longer exist. The mapping I'm using is: withdraw becomes `TakeItem`, deposit becomes `StoreItem`, invite becomes `AddMember`, and the character owner becomes `CharacterInventory`. That last one is the destination both for the quick-transfer lookup and for the move message. They must agree, or the server gets a target slot computed for a different container.

The `ItemGrid` call passes `showCount: false`. The storage window names the same boolean `allowsDragging`, so the guild window's name is probably stale. I could rename the argument to match. But the neighbouring windows are switching to positional arguments for this constructor, and positional avoids tying the call to parameter names again. I keep the value `false`, so behaviour does not change. Whether `false` is really what the guild grid wants, given how that parameter is now named, still needs a look. That is a separate question from this rename.

Nothing about the logic should move. The guard order stays the same. Withdrawal still needs both the transfer flag and the take permission. The caption still lets missing permissions win over `_canTransfer`. The 80-slot predicate and the five-row grid are untouched. One edge worth keeping in mind: if the quick-transfer lookup returns nothing, or the slot is empty, no move is queued. That must stay true with the new owner value. I also need to confirm that no other place in this file still uses an old member name. The remaining permission and owner references in the project's other windows and scene code should get the same check.

A test should pin down several behaviours. With `TakeItem`, transfer allowed and a free inventory slot, a right-click on an occupied guild slot queues a move targeting `CharacterInventory`. Without `TakeItem`, nothing is queued. The invite input appears on the Members tab only with `AddMember`. The caption reads no-access only when both `TakeItem` and `StoreItem` are missing. Beyond that, the project simply has to build.